The plot file that holds the plot-model contracts also defines a handful of unrelated enums: AddDataToExternalDocumentRequestType, BaselineMode, ColorMode, CurveFormat and DataQualityFilter. That makes the file hard to scan and mixes simple value types with the delegate and interfaces that are its real subject. I want these enums out of this file, defined once elsewhere. Their names, members and namespace must stay exactly as they are, so that callers, settings defaults and stored values keep working unchanged.

Right now this file in ch.AlraBex.Lantaria.Client.Plot declares four enums ahead of the DataItemCollectionGetter delegate and a fifth, DataQualityFilter, between it and the plot-model interface that notifies when alarm-limit display changes. The enums are general vocabulary used across plotting. BarPlotSettings, for example, has a ColorMode property whose stored default is "AlarmLevel". Keeping them here couples every user of those enums to a file whose main job is something else, and it makes the enums hard to find.

I'll take the enum declarations out of this file and leave the delegate and interface where they are. The enums are still referenced, by BarPlotSettings.ColorMode and probably by many other places, so they have to remain declared in the same namespace with identical names. Renaming or re-namespacing them would force edits at every use site. It could also disturb anything that serializes them, and the file imports System.Xml.Serialization. Their member names and order must be preserved too. Settings store defaults as member-name strings like "AlarmLevel", and the GeneralPlotSettings comments warn that renaming an enum member changes how a stored default is read. I still need to check that each enum ends up declared exactly once, so the build sees no duplicate definitions.

This fits a wider settings cleanup going on alongside, where the LantariaSetting attributes switch to the CurrentUser, AllUsers and AllApplications scope names. I'm not changing behaviour here. A test should confirm that each enum still resolves under ch.AlraBex.Lantaria.Client.Plot with the same member names. It should also confirm that BarPlotSettings still loads its "AlarmLevel" default as ColorMode.AlarmLevel.